Converting a System.Drawing bitmap to a WPF BitmapSource in ImageUtil leaks a GDI handle on every call. With enough images loaded, the process can hit the GDI object limit and then fail or behave oddly. Conversion should give the same BitmapSource as today without leaving GDI handles behind.

The conversion calls bitmap.GetHbitmap() inline as the first argument to Imaging.CreateBitmapSourceFromHBitmap, so the returned HBITMAP is never captured and never freed. Its own comment admits this. Each call leaves one GDI object alive, and the garbage collector does not reclaim these handles, so repeated loads accumulate until the per-process GDI quota runs out. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource, so the handle can be released as soon as that call returns.

I'll store the handle in a local and call DeleteObject from gdi32 in a finally block. That frees it on both the normal return and the exception path. This needs a DllImport declaration and a using for System.Runtime.InteropServices. The null-bitmap path never creates a handle, so it stays as is. A test should convert many bitmaps in a loop and check that the process GDI object count stays flat. It should also check that the returned image keeps the right dimensions after the handle is deleted.